The test suite checks some behaviour twice in different files. The guard's blocking window, its flash and the NO_GUARDING powerup are covered both in the move tests and in the damage tests. Neera's freeze shot is covered both in the move tests and in the join tests. Keeping two copies means two places to update, and the copies now check slightly different things.

I want each behaviour checked in one place only. That place should keep every assertion the copies had between them, so no coverage is lost when the duplicates go.

The move tests include GuardBlocksHitsEarlyInTheGuard. It optionally sets NO_GUARDING, guards as Neera, waits a number of ticks, and then checks one of two outcomes: health is unchanged and a GuardFlash appears, or health drops and the state becomes State_Hurt. The damage tests already have GuardBlocksHitsOnlyAtItsStart, which covers the same timing window. I will delete the move-test version and extend the damage-test version instead. Its theory takes a powerup as a new parameter and gains a NO_GUARDING case. It counts GuardFlash objects before the hit and expects exactly one more when the guard holds. With that, the flash and the powerup are still pinned down, and the assertions use the damage tests' helpers and hit method.

The freeze shot is covered by NeeraFreezeShot here and by NeerasFreezeStateSpawnsHerFreezeShotThroughItsAnimation in the join tests. The join version checks more. It asserts there is no NeeraFreeze on the first frame of State_Neera_Freeze, which shows the animation clip spawns the shot rather than the state. It asserts the shot's faction matches the player's. It asserts energy is exactly 0. The move version only checks energy < 1. I will fold all three checks into NeeraFreezeShot, update its comment to say that the clip fires the shot, and then delete the join test and the matching phrase in that class's summary.

The other deduplications also need every dropped assertion to survive somewhere. The knockout carry-over test in the save tests checks the crystals kept when restarting past a checkpoint. That crystals check should move into the join tests' checkpoint theory, which sets crystals to 40 and asserts they carry over only when a checkpoint was recorded. For the remaining deletions, I still need to confirm that each case being dropped is covered by a test elsewhere.